The method that saves a mutual fund user profile creates an NpgsqlCommand for its insert or update but never disposes of it. The command lives for the whole transaction and is left for the garbage collector afterwards. Each save should release its command deterministically, as the connection and transaction already are, so that repeated profile saves do not pile up undisposed database resources.

Right now the connection is opened and the transaction is begun inside a using block. Inside that block I build an NpgsqlCommand with a ternary on nProfileId == -1. It does either the INSERT INTO MFUserProfile or the UPDATE guarded by nProfileId and (nUserId or IsSystemProfile = 'Y'), and both end in RETURNING nProfileId. Parameters are then added with AddWithValue. The command is a plain local variable, so nothing disposes it when the block exits, whether it exits normally or through an exception. Everything else here already follows the using pattern, so this command is the odd one out.

I could add a try/finally that calls Dispose, or nest a separate using inside the braces. The simplest fit is to stack a second using directly on the transaction's using, so the existing brace block becomes the command's scope. The SQL text, connection, transaction and parameter setup all stay the same; only where the command is declared moves. The command is then disposed before the transaction, which is the correct order. Behaviour should not change, so insert, update, and update-of-a-system-profile should still return the same nProfileId.